The People form's Details tab has two tests: one for the Registration email "Send" button and one for "Validate" beside Check status. The Validate test seeds only a person-membership row. It never adds the Membership or person rows that row points to, so it runs against data that does not match what the form really shows. The two tests also repeat the same form setup. I want one realistic scenario: a person with a membership past its end date, picked on the Memberships tab, where Send e-mails that person and Validate then marks the membership Expired.

Right now RegistrationEmailOnPeople_IsSentToTheMembershipsPerson seeds Membership 7 ("Family pass"), person 41 (Ana Reyes with an e-mail address) and person-membership 5 linking them. It opens welrarix.person, picks the membership, answers Yes, invokes BtnRegistrationEmail_Click and asserts that a single e-mail went to ana@example.com. ValidateOnPeople_ExpiresAMembershipPastItsEnd seeds only person-membership 5, with StatusE 1 and an EndDate in January 2020. It opens the same form, waits on _PrepareFormTask, puts a MembershipBO.Search row into bsMemberships, invokes BtnValidateMembership_Click and waits until StatusE reaches -1.

The weak spot is the Validate test's seed data. It points at Fk_Person 41 and Fk_Membership 7, but neither row exists in its store. Whatever validation reads about the person or membership type comes from nothing, or from leftovers, and that is not the situation a user is in. The two tests also duplicate the whole form bring-up, and that is the slow, fragile part of these UI tests.

I'm merging them into one test instead of copying the Membership and persons rows into the Validate test. Both buttons act on the same selected membership on the same tab, so a single run covers the real flow: one fully seeded person with one expired membership. The shared seed becomes the richer row, CardRef FAM-0042 plus StatusE 1 and the 2020 EndDate. StatusE 1 matters because it makes the wait on -1 prove that Validate changed something. The e-mail path only needs the person's address, so the extra fields shouldn't affect it, though I'll check that the send code doesn't refuse an expired membership. Inside the same UI callback, Validate runs after answer.Stop(). I should confirm Validate doesn't raise a prompt that would then go unanswered.

Order matters too. Send goes first, while the membership is still active, and Validate follows. The e-mail assertion moves outside the callback, after both actions. Keeping Assert.Single there means the test also pins down that Validate doesn't send a second mail. The StatusE wait keeps its 5000 timeout and reads Single() on personMemberships, which still holds because only one row is seeded. The test name and summary need rewriting to describe both behaviours. The old Validate test goes away completely.

In the end the test should pin down three things: exactly one e-mail to the membership's person, the membership's StatusE ending at -1 once its end date has passed, and both happening on one properly seeded form, with no dependence on rows another test might have left in the store.